The host only has one studio job today: it shows the car's animations as category tiles with their localized names. Nothing checks what happens when a user taps a tile. There should be a second job that builds the same studio with a real car controller behind it. Tapping a tile should preview that animation on the car and lock the tile while it plays. Other taps made during the preview should not start a second animation. Once the preview has ended, a new tap should work again. The job should also run in the test suite.

Right now `Build` always starts a fresh scene. It writes the manifest, loads the names, and wires up the tile list, the prefab and the `CategoryContentPopulatorBehaviour`. The category machinery lives only inside `Tiles`: the animator with its "BeginRefresh" state reporter, the `SendReportBehaviour` for the refresh end, the title text, the Happy/Sad toggles with their manifest-key senders, and the `CategoryDisplayManagerBehaviour`. A preview job needs that display manager, because `ClickToPreviewAnimationBehaviour` takes a `_categoryDisplay`. Copying the whole block into a second job would leave two copies of a long wiring list that can drift apart. So I move it into `Build` and expose the pieces through new fields on `Studio`: Categories, CategoryAnimator, RefreshEnded, Toggles and Title. `Tiles` then just reads those fields. The `_currentManifestKey` becomes the `firstCategory` argument instead of a hard-coded "Happy". `Tiles` passes "Happy", so its behaviour stays the same.

The preview needs a car and a controller, which come from `AnimationJobs.Controller(out car)`. That call probably sets up its own scene. If `Build` then called `SdkJobs.StartScene()` again, it would throw that setup away. So `Build` gets an optional `newScene` flag that defaults to true, and the preview passes false. The default keeps every existing caller unchanged.

For the preview itself I add an inactive "Script" object under the root. It holds a `DraggableObjectContainerReorderableListBehaviour` with a maximum of 8 objects, a vertical layout, and the studio's source as its content container. It also gets a NodeCanvas blackboard with "Playing" set to false. These feed the preview behaviour together with a `ContainerDraggableBackfillBehaviour`, the populator, the category display and the car adapter. I hook the PreviewStarted and PreviewFinished events to print the time, so the output shows when a preview begins and when it ends.

The scenario is as follows. Activate the root and let two frames pass so the tiles populate. Note the position in `CoreStub.Count`. Tap the first tile, then check right away that its animator has "playing" set and that dragging is locked on it. Tap the second tile at once, which should be ignored while the first preview runs. Wait three frames, then tap the second tile again.

`SdkJobs.Settle(mark)` gives me the commands sent to the car after the mark. I keep only those that start with "c:execanimationprofile". The test should pin down these points:
- There are exactly two such commands.
- The first names the first tile's `BundleID` and the second names the second tile's.
- The first tile allows dragging again afterwards.

A count of two with that order shows the tap made during the preview was dropped rather than queued. Matching on "id=...;", including the semicolon, avoids a false hit where one bundle id is a prefix of another.

One edge case needs a look. If three frames are not enough for the preview to finish, the second real tap would also be ignored, and the count would come out as one. Settle probably waits for the outstanding work, but the timing depends on how the controller reports the end of a preview.

Finally, the job is listed first in the job list with a description for users. The test project's `StudioJobsRunThrough` theory gets a "studiopreview" case, so it runs alongside "studiotiles" and must return 0.